When the start-row box on the main form holds text that is not a number (for example "two"), gathering the dialog data should treat that box as empty, giving a start row of 0, while still reading a valid end row. The dialog data must not break or carry a stray value.

GetAllUIData on frmMain builds a clsDialogData from the form's controls, including StartRow and EndRow, which come from the iStartRow and iEndRow text boxes. I still need to check exactly how that method parses them today. If it does a plain parse, non-numeric text like "two" probably throws; if it has some other fallback, it may return a value that differs from what an empty box gives. Either way, the wanted rule is that non-numeric text behaves the same as an empty box, which the test takes to be 0. So I want a tolerant parse that falls back to that empty-box value. Each box must be handled separately, so a bad start row does not affect a good end row.

The test pins exactly this. It puts "two" in iStartRow and "3" in iEndRow, calls GetAllUIData, and expects (0, 3). It runs on the UI thread like the other FormRulesTests and closes the form at the end.